Disposing the item image loader does not stop its background worker threads, and the dispose path can fail on the mutex it tries to release. Now that the windows and book managers release their loaders when they are done, this needs to shut down cleanly. The fallback error icon also comes out empty and is rebuilt on every failure. It should show correctly and be reused.

The constructor fires off thread_count tasks with Task.Run and throws the handles away. Proc loops on while(true), so nothing can ever stop the workers. Dispose calls mutex.ReleaseMutex() without first acquiring the mutex, which probably throws when the disposing thread does not own it. I will keep the tasks in a workers array and add a volatile disposed flag that Proc's loop checks. Dispose will set the flag, wait on all workers, then WaitOne before ReleaseMutex and Close. The other manager class gets the same WaitOne fix. A worker sitting in the paused or stopped branch has to come back around to the loop check, so that branch's sleep, and any blocking mutex wait inside Proc, still needs a look to make sure Task.WaitAll cannot hang. In the catch that currently sleeps and swallows the exception, I will rethrow after the pause so failures surface instead of being hidden.

The error image comes from a MemoryStream filled by CopyTo, which leaves Position at the end. Decoding it then reads nothing, so I will rewind it to 0. Inside the lock I will return ErrorBI if it is already built. One edge case: the first caller's width then fixes the decoded size for everyone.

Tests should check that Dispose returns, all workers finish, and repeated error-image calls return one non-empty instance.